The edit, cancel (storno) and copy handlers in the cleaning-coefficient form are hard to read. Locals such as `rc`, `iD`, `ibr` and `rcFirst` say nothing about what they hold, and the last two are easy to confuse with similar names elsewhere. The log entries also take the transaction type as a bare `int` cast rather than the enum value itself. I want these handlers to read clearly: the selected row, the coefficient id, the input-box result and the saved scroll position should have descriptive names, and logging should take the transaction type as its enum. Nothing the user sees, and nothing written to the database or log, may change.

Three handlers on this form share the same opening. Each checks `fce.EnableEditForUltimateVersion(true)`, takes the selected row from `fce.SelectedRow(grdZaznamy)` into `rc`, and reads the hidden id column into `iD`. After that they differ. The edit handler opens `frmManipulace_Koef_Edit` and, on return, restores the scroll position through `rcFirst` and reselects row `rc`. The cancel handler refuses id 1, looks for assignments with IdTab 45, then calls `fce.StornoDbItem` and writes a log. The copy handler asks for a new name through `InputBox` into `ibr`, checks that the name is unique within `id_Typ`, inserts the row and logs it. The logic is sound. The problem is readability. `rc` and `iD` look like a return code and a generic id, and `ibr` tells a reader nothing.

I am renaming the locals throughout, in line with the Czech naming the form already uses: `radek` for the selected row, `idKoef` for the coefficient id, `vysledek` for the input-box result, and `prvniZobrazenyRadek` for the first displayed row. The inline comment on the `param1` binding still says "iD = id_Koefcistky", so I'll change it to the new name. A stale comment would undo part of the point.

Both log calls currently pass `(int)EditaceTransakce.etStorno` and `(int)EditaceTransakce.etNovyZaznam`. I'd rather pass the enum values straight through, so the call reads as a transaction kind and not a magic number. This depends on the `log` constructor having a parameter of type `EditaceTransakce`, or an overload that takes one. C# has no implicit conversion from an enum to `int`, so the call only compiles if that parameter exists. I need to check the `log` class before relying on this. I also need to confirm that the enum overload stores the same integer the `int` path did, so existing log rows stay comparable. If only an `int` overload exists, I keep the casts rather than widen this cleanup into a change to another file.

Everything else has to stay exactly as it is, including details that look odd. The edit handler parses `FormattedValue` with `int.Parse`, the cancel handler parses `Value` with `int.Parse`, and the copy handler uses the lenient `fce.IsInteger2(..., -1, true)` and returns on -1. I'm not making these consistent here. The id-1 refusal, the IdTab 45 filter, the order of cancel-then-reload-then-log, the -1 passed as the type in the storno log, and the copy log pointing at the source id all stay unchanged. The scroll restore after `NactiGrid()` still depends on the reload returning rows in the same order.

The renames are local to each method, so the main risk is a missed occurrence. Every old name has to go. A leftover `rc` or `iD` would fail to compile, and that is the safety net here. I'll still search each handler for any remaining reference, including in comments.

A test, or at least a careful manual check, should pin down that behaviour is unchanged. Editing a row should bring back the same scroll position and selection. Cancelling should still refuse id 1 and refuse records that have IdTab 45 assignments, and otherwise cancel, reload and log with transaction type storno and type -1. Copying should still reject a name already used within the same type, accept it under a different type, and log a new-record entry against the source id. Most importantly, the transaction-type value stored in the log should be the same number as before for both storno and new-record entries.